Under Mono, the user segments glossary window misbehaves in two ways. The "use" check boxes show unticked even though the entries are stored as used. Worse, just moving the current cell through such a box makes the grid write the entry back as unused, so the next save silently drops entries from the glossary. Also, after importing segments from another project or from a text file, the grid does not show the reloaded rows. Boxes should reflect the stored state and keep it. Imports should appear in the grid at once.

The check box columns (UseCurrent, IgnoreCase and their counterparts) sit over number columns whose TrueValue is "1". The .NET Framework check box cell converts that number. Mono's cell ticks only bool values, so a stored 1 shows as unticked. When the grid passes through the cell, it commits its unticked state and writes 0. I want a small DataGridViewCheckBoxCell subclass that overrides GetValue. It passes null or bool through unchanged and otherwise returns whether the value's string equals TrueValue. I set it as the CellTemplate of each of those columns in the constructor and copy TrueValue and FalseValue across. This is better than changing the column types in the table, because the stored data and the save path probably expect "1"/"0".

On reload, the code clears the bound DataTable's rows and refills it while the grid stays bound to it. Mono's grid then shows nothing. I set DataSource to null before clearing, and the existing code below binds it again.

In this test file I add a test that adds two segments and checks that both boxes format as true. It then moves the current cell through both UseCurrent cells and away, saves, and expects both entries still in the glossary. In the import test I assert the non-new row count after each import: 2 after the project import and 3 after the text file. That pins down that the grid really shows reloaded rows, not only the database.